The loop that splits the manager's stored name into surname and given-name parts uses a flag called `aBol1`, which says nothing about what it tracks. Readers have to work out its meaning. Give it a descriptive name without changing how the name is split.

The loop walks `spersona` one character at a time. While the flag is false, each character is appended to `gersm`. When the first comma appears, the flag flips to true and that comma is dropped. From then on, every character that is not a comma goes to `gersan`. The flag means exactly "the first comma has been seen," but `aBol1` hides that. The comment above the loop explains the intent, yet the condition checks still read as opaque. I'm renaming it to `comaEncontrada`, which matches the Spanish naming already used in the surrounding code.

This is a pure rename of a local variable. I'm leaving the `== false` / `== true` comparisons and the `Convert.ToString` checks alone. Simplifying them would be a separate change and could blur what this one does. Nothing outside the method can see the variable, so nothing else needs to change. A test should confirm that "Perez Diaz,Juan" still yields "Perez Diaz" and "Juan". It should also cover a name with no comma, where `gersan` stays empty, and a name with a second comma, whose text is appended to `gersan` without the comma.